With more than one domain selected, the hipo search does not return the right set of jobs. The site answers every posted search with the page of the last one. Results should match that single page exactly, with each job listed once and none missing.

As I understand hipo, each domain in the filter posts its own search, and the site then serves the page belonging to the last post. The parser probably still reads a result page for every domain. That would count the same listings several times, or mix in a page that no longer applies. I still need to check the loop in hipoParser to see which of the two happens.

The fix belongs in the parser: after the searches are posted, it should read the resulting page once. Removing duplicates afterwards would only hide the repeated reads. The test searches Bucuresti with an empty keyword and the domains Vanzari and IT. I clone both domains so the shared Globals list is not changed. The test compares the sorted titles from JobSitesStart.Search against ExpectedTitles(SiteId.Hipo, "101", ""). An exact comparison catches both duplicated and missing jobs. I should confirm that ExpectedTitles returns its titles in sorted order too.